The folder listing that older clients request with [CHK_CTI_FOLDER] includes files from the mail data folder, such as mail2/INBOX messages. Those clients do not expect mail files and may mishandle them. They should get only the regular CTI files, such as the backup. The full listing from [CHK_CTI_FOLDER_ALL] should keep returning mail files.

Right now the test only checks [CHK_CTI_FOLDER_ALL]. It asserts that AppRunner.DataFolder + "/mail2/INBOX/1.eml" shows up with length 10. Going by the task, the older [CHK_CTI_FOLDER] request returns that same mail content too, probably because both commands walk the same tree. I don't want to add a new command or change what old clients send. So the server-side handler for [CHK_CTI_FOLDER] has to leave out the mail folders while the _ALL variant stays unchanged. That code lives elsewhere and I still need to look at how the two commands share their enumeration. An exclusion in the listing path seems cleaner than moving mail storage somewhere else.

In the test, inside the same connection block, I'll ask [CHK_CTI_FOLDER] as well. The result must still contain the backup path, so the filter isn't too broad. No returned path may contain "/mail2/". Keeping the _ALL assertion next to it checks that the full listing still includes mail. The existing checks that app.Messages has no "エラー|" entries and that kenmei in mail2_rireki is still "メール2" stay as they are.